The syntax node classes under Compiler.SyntaxNodes spell token ids inconsistently. Some use the fully qualified Tokens.TokenId form, others another style. This node, which expects a Do as its second token and closes on a semicolon, should use the same short TokenId spelling as the sibling nodes being cleaned up. Behaviour must stay exactly the same.

This node checks the id of its second token and reports ErrorLang.ExpectedDoFound when that token is not Do. It closes itself through CloseAndFinish on a semicolon. ReturnToken hands Do back only while mTokenCount is 1. Every comparison is written as Tokens.TokenId.Do or Tokens.TokenId.SemiColon. The sibling loop node with the same Do check and ReturnToken shape is moving to the short TokenId form, and so is the glued node. I want this file to read the same way. The change is only a rename of the qualifier. The member names Do and SemiColon stay as they are, so the Select Case branches and the mTokenCount = 1 condition do not change.

The open question is whether TokenId resolves inside Namespace Compiler.SyntaxNodes without qualification. That depends on a project-level import or on an equivalent alias, and I still need to confirm it. If the short name resolved to some other TokenId type, it would compile differently or fail, so I have to check that. Parameter types such as Tokens.IToken can keep their current form. A test should confirm three things: a missing Do still produces ExpectedDoFound, a semicolon still finishes the node, and Do is returned only at the first token.